No test covers a premade post that the user rewrites in the editor. Opening a day-view row once its image has loaded, and replacing the premade post's link on save, both go untested. The screen tests need a case confirming that an edited premade post is saved as the user's own post and its premade link is dropped.

The screen tests already cover keeping and removing a repeating premade post from the day view. They do not cover the path where the user opens a premade post in GetPostData, types their own message and saves. The doc comment names the two slips this test is meant to catch. The first is DayViewLayout:609-610, where a row whose image has arrived stops opening. The second is GetPostData:1120, where the premade-post link is looked up by the post's own id instead of by the link. Either one would quietly leave the premade link in place. To set the case up, MainScreen needs a way to seed JS_AccountSystemPostLink entries. I'm adding an optional premadePosts argument that defaults to none, so existing callers keep their current behaviour.

The test seeds premade post 1, the one with an image that runs on Mondays. It opens the day view and waits for imageImageView, so the tap lands after the image has loaded, which is exactly the first slip. It then taps the post, types a message and an occurrence count, and saves. It asserts that the single postscheduling entry carries "My own words" and that accountsystempostlink is empty.